BarcodeListView, along with its sibling list views in the V2 default driver views, no longer builds now that its visual tree is created in code. The named controls it relies on have nothing declaring them. The view needs to compile and behave as before so drivers can still scan and manually add barcodes.

BarcodeListView's doc comment says it builds the view in code and that bindings resolve against whatever BindingContext the host sets. The class probably still refers to its controls by name: btnLock, btnManualAdd, buttonComplete, the two navigate buttons, entryManualAdd, gridContent, radListViewItems and stackManualAdd. Those names used to come from generated XAML partial code. Without that code, nothing declares them, so every reference fails to resolve. The fix is to declare them as private fields on the partial class, with the exact names and control types the code expects. I use fields rather than locals because handlers and other methods probably reach these controls after construction. MessagesListView, LoadListView, JobStopsListView and ConformanceView get the same treatment.

I still need to check whether a XAML file with matching x:Name entries remains alongside the class. If it does, the generated partial would also declare these fields and cause duplicate-member errors. The XamlCompilation attribute is still on the class, so that check matters. A test should confirm that the project builds and that constructing the view leaves each field non-null and attached to the tree.